The cholesterol goal in the general advice text ignores the patient's chosen display unit. A patient viewing in mg/dl sees the goal as a bare mmol/L number, so it is unlabelled and in the wrong unit. The goal should appear in the display unit, with the unit written out.

In the advice loading, the %GOAL% placeholder in the GCholesterol advice is filled with GoalCholesterol.ToString(). That prints the raw stored value, which is probably in mmol/L. It has no unit label, ignores CholesterolUnitDisplay, and formats by the current culture. Elsewhere, cholesterol values already go through Converters.CholesterolValueString, which converts and labels them by unit. Its existing tests show 6.5 with "mmol/L" giving "6.5 mmol/L", and with "MG/DL" and a dual flag giving "245 mg/dl (&asymp;6.5 mmol/L)". So I'll reuse that helper with the formula's display unit and pass false, giving a single value with no approximate second unit. I won't add a separate conversion here.

I'm leaving the SBP and smoker goals and the %VALUE% replacements as they are. The patient value placeholder for cholesterol probably needs the same treatment, and I should check how it is filled. A test should create a session with CholesterolUnitDisplay set to "mg/dl" and goal 5. The rendered GCholesterol advice should then read "goal: 185 mg/dl".